In the DaldaRex view models, some private backing fields don't match the properties they back. IsVisibleGuestPopup is backed by isVisibleloadGuestPopup, and IsVisibleDOB is backed by isVisibleLDOB, which has a stray "L". Comments exist only to explain the mismatch. The field names should match their properties so the code reads plainly and needs no such notes. This is a naming cleanup, and behaviour must stay the same.

In this view model, IsVisibleGuestPopup gets and sets isVisibleloadGuestPopup, and IsVisibleDOB gets and sets isVisibleLDOB. Each fires OnPropertyChanged with its own property name. The behaviour is correct, but the field names don't match their properties, and doc comments were added just to point that out. Why the names differ is unclear. Renaming the fields to isVisibleGuestPopup and isVisibleDOB matches the property names and makes those comments pointless, so I'll delete them rather than edit them. I'm not renaming the properties, because the OnPropertyChanged strings and probably XAML bindings depend on those public names.

The same isVisibleLDOB backing for IsVisibleDOB appears in another view model in the same namespace, so I'll rename it there too and remove its comment. Other view models may repeat the pattern; that's worth a search. The fields are private, so nothing outside each class should reference them, but I'll check for any other use inside these classes. There's no behaviour to test. What matters is that the code builds and that setting each property still raises PropertyChanged with the same name.